When a CPU runs a safety system version of 2.5 or newer but cannot do consistent download in RUN, the ConsistentOfflineDownload feature is reported as not supported because of the safety system version. That points users at the wrong cause. The feature status should name the CPU as the limit in that case and keep the version-based status only when the version is really too old.

The feature table maps each SafetyFeature to a lambda that returns a FeatureStatus. The entry for ConsistentOfflineDownload puts two checks into one condition. The first asks IsSafetySystemVersionAtLeast(Ssv(2, 5)). The second asks IsFeatureSupportedByCpu for FeatureConsistentDownloadInRun_Full or FeatureConsistentDownloadInRun_Partial. If either check fails, it returns FeatureStatus.NotSupportedBySafetySystemVersion. So a CPU that lacks both the full and partial feature sets, on a safety system version of 2.5 or newer, gets a wrong status. Other entries in the same table already tell the reasons apart. VariableCommunication, for example, returns NotSupportedByCpu.

I want to split the entry into a nested conditional. The version check comes first, and if it fails the lambda returns NotSupportedBySafetySystemVersion as it does today. Only after that does it ask about the CPU. It returns Supported if either feature set is present and NotSupportedByCpu if neither is. The version check has to stay first, so a case where both checks fail still reports the version. I keep the single lambda in the table rather than adding a helper method, to match the other entries. Whatever consumes the status, such as a message or UI text, probably already handles NotSupportedByCpu, but I should confirm that. Tests should cover four cases: version below 2.5, version 2.5 or newer with no CPU feature, and version 2.5 or newer with only the full or only the partial feature set.